In the admin backup handler, two inline comments describe the code wrongly. One says it checks whether the backup *file* exists when it actually checks the backup directory. The other calls the combined path the save *directory* when it is the full file path. These should be corrected so future maintainers are not misled.

In btnSubmit_Click, the code calls Directory.Exists on Server.MapPath(txtBPath.Text) and creates that directory if it is missing. The comment there says "备份文件", so it suggests a file check, but the call is Directory.Exists. The next line combines the mapped folder with txtName.Text into filePath, which is then passed as the destination to File.Copy. That makes it the full target file path, but the comment calls it "保存目录" (the directory). Both comments invert the file/directory distinction, so a reader could misjudge what the code is doing.

I am only rewording the two comments, to "备份目录" and "保存路径". No behaviour changes, so there is nothing new to test beyond confirming the page still builds. The same cleanup runs across other admin pages with similarly inaccurate comments. Those files change alongside this one.